The write dialog's range check throws when a user enters a fractional value such as "1.5" or when a limit is fractional, even when the type conversion before it accepts the value. Fractional entries need to be compared against the upper and lower limits without crashing, so that out-of-range values still trigger the confirmation prompt.

Right now the limit check runs after the switch that converts svalue into Msg words, and it parses svalue, svalueca and svaluelo with Convert.ToInt32. For a type whose conversion accepts a decimal string, the check then fails on "1.5" with a format exception. So the conversion allows the value and the range check rejects it by throwing. Integer limits also can't express fractional bounds. Parsing all three as double fixes both problems. It widens the comparison without changing its meaning for integer input. An empty svalueca or svaluelo still skips that side of the check, and when the value is out of range the same "输入值超出限定范围" OK/Cancel prompt appears.

Edge cases: Convert.ToDouble uses the current culture, so a comma-decimal locale could parse "1.5" differently. That matches the behaviour of the existing Convert calls, but I should probably look at it. Integers compare exactly in double up to the 32-bit range. A test should pin three things. A fractional value inside fractional limits passes with no prompt. A fractional value above the upper limit raises the prompt. Empty limits skip the check.